A test in the ContaNET core tests switches the current thread's culture to es-MX so it can check date handling in ObtenerFacturasNoContabilizadas. It never switches it back. Later tests on the same thread then run under the wrong culture and can fail depending on execution order. The test should leave the culture as it found it.

Right now the test loads a canned facturas table into SqlHelper for SP_Historico_Facturas_NoContabilizadas_Detalles. It then sets Thread.CurrentThread.CurrentCulture to new CultureInfo("es-MX") and calls ObtenerFacturasNoContabilizadas(2024, 3, true, "XML", 50, 1). Nothing restores the previous culture afterwards. Test runners reuse threads, so any later test that formats or parses dates or numbers inherits es-MX. Those tests can then pass or fail depending on the order they run in.

The fix I have in mind is to save the current culture into a local before switching, and to put it back right after the DAL call returns. The assertions on the recorded SqlHelper call then run under the original culture. They only compare the procedure name and parameters, so they probably don't depend on culture. A try/finally would also restore the culture when the DAL throws. The plain save-and-restore is the smallest change, though. Its one gap is that an exception from the DAL call would still leave es-MX in place, so that edge case stays open. It's also worth checking whether other tests set CurrentCulture the same way.